The HTAISP market trade import does nothing today: the upload runs, but no rows from the Excel file ever reach the database. The first sheet's data rows should be loaded into each configured upload table, so that market trade data actually gets imported.

Right now processHTAISPMarketTrade has an empty body, and both dtcreate and exdatatable return null. A market trade file is therefore accepted and silently ignored. I read the first sheet into l_excel with ExcelUtil.readFirstSheetExcelFile. Then, for each name in l_upload_tables, I build a DataTable and bulk copy it with dbEngine.bulkCopyData.

For the table's shape I query the database table itself with "SELECT * FROM … WHERE 1 = 0" rather than hand-listing columns. That keeps the import in step with the schema, which matters because several upload tables can share one sheet. exdatatable walks the sheet from l_start_row to the end. It maps each row through TransUtil.fromDataRowToDataRow, which probably copies only the columns the sheet names. I still need to check how that helper treats missing or unnamed columns, and that l_start_row and l_upload_tables are initialised before this runs. A test should pin down two things: rows before l_start_row are skipped, and each upload table receives only its own matching columns.